Giving a potion by name, such as potion_contents={potion:"minecraft:swiftness"}, should work like in vanilla. Drinking it should grant speed and leave a glass bottle. A potion id that does not exist should be refused with an "Unknown potion" chat error and no item given, rather than something silently wrong.

Only a test changes here, in CombatTests, so the behaviour is probably already handled elsewhere, or will be fixed in the /give parsing and potion drinking code. What I want to pin down is the full path. /give parses the potion_contents component with a named potion id. Holding Mouse1 long enough finishes drinking, so MinecraftPlayerEffects reports "speed". The potion in slot 0 is then replaced with minecraft:glass_bottle.

The negative case matters as much. An invented id like minecraft:quickness must produce a chat line containing "Unknown potion 'minecraft:quickness'" and leave slot 0 empty, so a typo can't give an effectless potion. I run the rejected command first, which also checks that a failed give doesn't put anything in the slot. The later swiftness give then lands in slot 0. Hold time is "wait 110", then Mouse1 is released before "wait 2", which is probably enough to pass the drink duration. I should check that against the actual use time.